Reopening the Descentralização settings form does not show what was saved before: the SIGA integration checkbox and the SIGA client key do not come back. The form should show the stored values when it opens, so users can see and edit them instead of typing everything again.

The existing test ticks chkIntegracaoActiva and cbCarregamentoSocial, presses Ok and checks that configparam holds IntegracaoSIGAActiva = '1'. So the write path works for the flag. The test then reopens frmDescentralizacao only to clear that checkbox, and never checks what the fresh form displays. The client key in tbSIGAClientKey is probably not saved at all, or not read back when the form is built. I want the form to fill its controls from configparam as it opens and to save the key alongside the flag on Ok. That keeps one source of truth and avoids a second cache that could drift from the database.

Edge cases: if no parameter is stored yet, the form should open unchecked with an empty key rather than fail. Clearing the checkbox on the second opening must still save, and it should leave the key alone. The test should fill the key, save, reopen, and assert that both the checked box and "chave-teste-123" come back before changing anything.